The INF file reader and writer is hard to follow and easy to break. The file buffer size appears as a literal 1024 in some places and as the shared buffer-length setting in others, so the two can drift apart. Some names say the opposite of what the code checks; the padded legacy-record flag is one example. Several arrays are allocated and then thrown away at once. I want this class, and its HDR and DAT siblings, cleaned up so names match behaviour and buffer sizing has one source. Parsing and saving must produce exactly the same results.

When the INF reader loads a file, it sizes `myByteArray` as the stream length plus a literal 1024. The save path writes the buffer out in chunks of `myBufferLength`, and it still counts the remaining bytes down by a literal 1024 in a variable called `fs`. The write size and the decrement only line up if `myBufferLength` is 1024. I still need to confirm that value. If the two ever differ, the final partial write is computed from the wrong remainder. The HDR and DAT readers already size their buffers from `myBufferLength`, so using it everywhere here brings this class in line with them. I'll rename `fs` to `bytesLeft` so the loop reads clearly.

I checked the loop bounds after the change. If `bytesLeft` is below `myBufferLength`, it writes that remainder and stops. If the length is an exact multiple, the last full chunk pushes `offset` to `myFileLength` and the while condition ends the loop. An empty file never enters the loop. These paths keep the current behaviour, provided the constant really is 1024.

The field-update code allocates `data` and `crcbytes` and then overwrites them straight away with `DataConversion.GetByteArray`. Those allocations do nothing, so I'll drop them. The same goes for the `(object)` casts and temporary locals in the unknown-record handling. `Field` takes an object, so passing `asciiString` and `theInstrumentData` directly builds the same fields. Copying the specification definition straight from `mySpecificationDefinitionLength` gives the same length as the old `tempLen` copy.

The worst name is `recordLengthHorLessThanEarliestRev`. The condition sets it when the header's record length is greater than the latest revision's length, and only for rules without record-defined fields. Its name reads like the reverse, so I'll call it `recordLongerThanLatestRevision`. `theDatRun` and `theDatName` are passed by ref into `CreateFields` and then on to the `EventGroup` constructor. They probably hold the run time and run name, so `theDatRunTime` and `theDatRunName` say that better. I should check the `EventGroup` parameter names before settling on these. All of these are local renames, so call sites inside the file simply follow.

In the sibling files I'll do the same kind of cleanup. The `BinaryReader` locals become `theReader` instead of `theInputStream`, and `theBodies` becomes a count. In `GetByteArray`, the `theUnicode` flag is misnamed: when it is true, only the low byte of each character is written. I'll rename it to `theSingleByteChars`, and its callers here pass `true` positionally, so they don't change. `GetExtensionName` becomes `GetNameWithExtension` on the facade, and every caller of it has to be updated, including any outside the files I'm touching. I'll search the solution for it.

Since this is meant to change no behaviour, the tests should pin down identical output. First, load and save an INF file whose length is not a multiple of the buffer size, one that is an exact multiple, and an empty one, and compare the bytes written. Second, parse a legacy record that is padded past its latest revision and check that `currentPosition` advances the same way. Third, parse an unknown record and check that the specification-definition field holds the ASCII string and the instrument-data field holds the byte list. Fourth, update a field value and confirm the recalculated CRC is written at the record start as before.